The draft lookup in the SAP Business One Service Layer integration filters Drafts by the U_TRC_DocLookupID user field. That field name is wrong for this system, so lookups by GUID don't find the intended draft. The lookup should filter on U_PRIVARA_DocLookupID instead.

Right now the code builds a GET to /b1s/v1/Drafts with a $filter of U_TRC_DocLookupID eq the GUID. Before that, it doubles any single quotes in the GUID so the value stays inside the quoted literal, and it treats a null GUID as an empty string. The result goes to SendRequest and lands in draft. The problem is only the field name. The lookup ID lives in the U_PRIVARA_DocLookupID user field, so the filter has to name that field. I'm changing just the field name and leaving the escaping, URI construction and request method alone.

Other places still reference U_TRC fields, for example the comment in the line-copy loop that says only known fields and U_TRC user fields are sent. Whoever writes the lookup ID probably needs to agree with this name too, and that still needs a look. A test should check that the request URI filters on U_PRIVARA_DocLookupID, and that a GUID containing an apostrophe still comes out doubled.